The app cannot find its sound banks or config.xml reliably, and its fonts do not come out right, when it runs outside its original Windows CE setup. Paths built next to the executable are sometimes malformed, and the fonts built from LOGFONT settings fail or look wrong. Sounds, configuration and text should load and render the same on every runtime that hosts the app.

Every place that builds a path beside the executable passes Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. This covers the drum .hsv files here, and also grand_piano, config.xml and the piano .wav files. CodeBase is probably a URI string on the runtime we now target, with a file: prefix and forward slashes, so the directory we get back is not a usable file-system path and the later "\\SOUNDBANK\\..." concatenation points nowhere. Assembly.Location returns a plain path, so I swap it in at every one of these sites. Each file does this separately, so all of them have to change in the same step.

The font helpers fill a LogFont and return Font.FromLogFont. That depends on the Microsoft.WindowsCE.Forms LogFont being accepted, which probably does not hold off-device. I build the Font directly from FaceName, Math.Abs(Height) and GraphicsUnit.Pixel, and pick Bold only when Weight equals LogFontWeight.Bold. Height is often negative in LOGFONT, so the absolute value matters. Other weights fall back to Regular, and the Quality and PitchAndFamily settings no longer have any effect. A test should confirm that the drum bank path resolves to a real file, and that a returned font has the expected face, pixel size and bold style.